The money icon in the strengthen tips, like the achievement reward and hero upgrade/purchase icons, is found by casting the money type to an int and indexing TAG_UI_MONEY. This breaks if the enum's numbering drifts from the table's order. The lookup should be keyed by the money type itself.

Right now the loop in the strengthen form fills each equipment slot. It sets Sprite_MoenyPic[i].spriteName by casting equipListByHeroID[i]._CurMoneyType to int and indexing ConstString.TAG_UI_MONEY. That only works while each enum value matches a position in the table. An added or reordered money type would quietly show the wrong icon or go out of range. I want TAG_UI_MONEY to be looked up by money type directly, probably as a map keyed by that type. That is better than keeping the cast and leaning on ordering. Once the table is keyed that way, the int cast no longer fits, so every indexer has to drop it.

The same pattern is in _AchievementItem (_RewardType) and in SelectHeroForm (_MoneyType and _PurchaseType), so those change at the same time. Other users of TAG_UI_MONEY still need a search. If a money type has no entry, the lookup still fails at runtime, so every type needs an entry. A test should check that each money type gives the expected sprite name in these forms.